The readability check in AlphaButtonClickMask works, but its flag reads backwards. It is called "success" yet gets set when the texture is null or unreadable, and an inline comment has to explain this. Make the code say what it means so future edits don't invert the logic by mistake.

Today the start-up check grabs the sprite's texture and declares a bool named _success that starts false. It sets that flag to true in two cases: when reading the texture throws a UnityException, and when the texture is null. If the flag is true, it logs "This script need an Image with a readbale Texture2D to work." So the behaviour is right but the name says the opposite of the meaning, and a comment next to the catch is the only warning. Someone "fixing" it by flipping the condition would silence the error exactly when it matters.

I'll rename the flag to _failed and drop the comment, since the name now explains itself. I won't keep the name and invert all the assignments and the condition: that reaches the same result with more risk. Every assignment and the final condition stay logically the same, so behaviour does not change. A test should confirm that the error still logs for a null or non-readable texture and does not log for a readable one.